The "Show Layer" event is registered, so stored clips keep their event slot, but it does nothing when it fires. A hidden layer therefore can never be brought back during playback. When the event starts, it should make the chosen layer visible again. That layer is either the one the event names or, when no name is given, the shape's own layer.

Right now EventShowLayer derives from EventBase, has no settings, and only returns "Show Layer" as its description. Its companions Hide Layer and Move to Layer are getting real behaviour at the same time. They share a new base, EventLayerBase, which carries a LayerName, stores it in the event stream, and resolves it to a Layer through GetLayer(), falling back to the shape's own layer when the name is empty. I'll move EventShowLayer onto that base and override BeforeStart so that it sets GetLayer().Visible to true and then calls base.BeforeStart(). Reusing the base keeps name resolution and serialisation in one place, so I don't add them here separately. Because the stored format now includes the layer name, I should probably check how older saved events load.

There's an edge case worth noting in the doc comment. The clip runs no events for a layer that is hidden. So a Show Layer event on a shape in the hidden layer itself, with an empty LayerName, would never fire. The useful case is an event attached to a shape in another layer that names the hidden one. A test should hide a layer with Hide Layer and then check that a Show Layer event on a shape of a different layer draws that layer's shapes again after its delay.